When the same tile is requested a second time while its first load is still running, the viewer adds two quads for that tile to the scene. Only one of them is tracked, so the other stays behind as a duplicate that is never cleaned up. It can overlap the real tile and waste GPU memory. A tile that is already loaded, or is being loaded, should never produce another quad. A load that fails or is cancelled should still leave the tile free to be requested again later.

Right now AddTile checks loadedTileReferenceDictionary with ContainsKey on the lowercased URI and only then awaits AddQuad. The entry is inserted with TryAdd after the drawable exists. Between the check and the insert there is an await, so a second call for the same URI can pass the check while the first is still inside AddQuad. Both calls then build a quad. The later TryAdd fails for one of them and it returns, but its quad has already been created and is probably in the scene with nothing tracking it.

I want to claim the slot before awaiting. TryAdd with a placeholder tuple of (tileInfo, null) does the check and the reservation in one step. Once AddQuad returns a drawable, I overwrite the entry by indexer with the real pair. I could instead dispose the losing quad after the fact, but that still pays for the texture load twice and depends on AddQuad's side effects being reversible. Reserving first is simpler.

Any early exit after the reservation now has to release the key. That covers a null drawable, the generic exception path before OnTextureLoadError, and cancellation, which needs its own catch that removes the key and rethrows. Otherwise a failed tile could never load again. Anything else that reads loadedTileReferenceDictionary, such as the endpoint photosphere tracking, still needs a look, since it may now see a null drawable while a load is in flight. A test should start two concurrent AddTile calls for the same URI and assert that one quad is added. It should also check that a cancelled or failed load leaves the key absent.